The injury code fields offered to the report designer (Description, Code, Code and description, and the three site-named category fields) are currently tied to the medical code type, as if they were medical code fields. Injury codes are not medical codes, so reports built on these fields can end up treated as medical-code data wherever the report engine uses that association. The injury code fields should stop claiming any owning code type. Their labels, value types and category code types should stay as they are, so existing injury code reports keep their categories.

The private GetDataBindingItemsInjuryCode builds six ReportBindingItem entries. Each passes (int)FPCodeTypeId.MedicalCode as the fourth constructor argument and a second code type as the fifth. That fifth value is Unknown for the three plain fields and InjuryBodyRegion, InjuryBodySite and InjuryBodyRegionSpecific for Category1 to Category3. The public GetDataBindingItems_InjuryCode probably just returns this array, so whatever it holds reaches every injury code report. The fourth argument looks like the code type the field belongs to, and MedicalCode here is probably a copy from the medical code bindings. It ties injury code fields to the wrong code type.

I plan to pass 0 in that position for all six items, meaning "no owning code type". I prefer that to adding a new FPCodeTypeId member for injury codes, which would need a matching value wherever code types are stored and compared. I still need to check how the constructor and its consumers treat the fourth argument, and confirm that 0 is accepted there as "none". I write 0 rather than FPCodeTypeId.Unknown because Unknown already fills the fifth position with its own meaning, and it is unclear whether its value is 0. The fifth argument stays exactly as it is, so the category fields still resolve through their body region, body site and specific region code types, and the site-specific names from siteParams are still used as labels.

The other binding lists probably use MedicalCode in the same position for real medical code fields, and they should keep it. I also need to look at anything that filters or groups binding items by that fourth value, since injury code fields will no longer match MedicalCode there. A test should call GetDataBindingItems_InjuryCode and check three things: all six items carry 0 as the owning code type, each category keeps its own code type, and each label is unchanged.